The on-screen button prompts (PulseButton) only cover raw controller buttons: the face buttons, shoulders, Start and the small variants. Menus that want to show prompts for actions such as reset, random, main menu, restart or purchase have no glyph for them. Screens also have to name the physical button when they mean an intent like continue, cancel or next screen. The file still imports GamerServices, Net and Storage, which it does not use. These imports get in the way of building the game where those XNA assemblies are missing.

Right now the PulseButton.Button enum lists the physical pad buttons and ends with SmallY. Initialize switches on the value and loads the matching texture from the XboxController content folder. Callers that want to show an action have to pick a physical button, so the meaning lives at every call site. Other actions, like main menu or purchase, have no entry at all. The input side is gaining matching KeyAction entries (MainMenu, Restart, Purchase, BuyWithStart) plus intent aliases such as Cancel = Back and NextScreen = Next. The GUI prompts should line up with that.

I'll add real members for prompts that need their own art: Reset, Random, Main_Menu, Restart_Button and Purchase, each loading its own texture in the switch. Intent names like Start_Button, Continue, Cancel, Menu, NextScreen and BackScreen can be aliases of existing members (Start, A, B, RB, LB). That way they reuse the textures the switch already handles, with no new case needed. An alias can't get its own case anyway, because the compiler rejects duplicate case values. Menu and Cancel both map to B, which is fine for enum aliases. The new members go right after SmallY so existing values keep their positions. Those five new textures must exist in the content project, or the load fails at run time. I need to check that. I'll also drop the unused GamerServices, Net and Storage usings here and in the sibling files.

A test should construct each new member and check that the texture loads and that centreOrigin is set. It should also check that the aliases resolve to the same texture as their target.